When the XP display controller is destroyed, for example on a scene reload, it stays subscribed to theme changes, and its game-state listener entity stays in the context. Later theme changes or XP and round events then reach a dead object. The controller should clean up after itself when it is destroyed.

Right now LiveXPController's Awake creates a gameState entity. It registers itself on that entity as a RoundStarted listener and a TotalXpEvents listener, then subscribes onThemeChanged to themeService.OnThemeChanged. The entity is only a local variable, and nothing unsubscribes from the theme event. Once the MonoBehaviour is destroyed, the entity still holds a reference to it, and so does the event. Events fire into a destroyed Unity object, which probably throws or touches destroyed components, and it keeps the controller from being collected. The same pattern shows up in several other controllers and popups, and they all need the same cleanup.

I'll keep the entity in a field and add OnDestroy. It removes the theme handler and destroys the entity, which drops both listeners at once instead of removing each component. onThemeChanged is a named method, so the -= works as written. Awake always assigns the entity, so I don't need a null check here. A test should destroy the controller, then fire a round start, an XP change and a theme change, and check that the controller gets none of them and the entity no longer exists.